The partial class ViewPlannedAcquisitionControllerGenerated is split across several generated files, and those files disagree on its base class. One uses AlneDex.BLTemplate.Mvc.Base.BusinessLineControllerBase, and others use Fenlalio's or AlneDex.Mvc.Core.BLs' version. Some of the declarations are not even partial. The pieces need to agree on one base class so that the controller compiles as a single type and behaves the same way everywhere.

In C#, every part of a partial class that names a base class has to name the same one, and every declaration has to carry the partial modifier. Right now this file derives from AlneDex.BLTemplate.Mvc.Base.BusinessLineControllerBase<ViewPlannedAcquisitionModel>. Sibling files derive from Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase, from AlneDex.Mvc.Core.BLs.BusinessLineControllerBase, or from an unqualified BusinessLineControllerBase in classes declared abstract but not partial. That mix cannot compile as one type.

I'm settling on AlneDex.BLTemplate.Mvc.BusinessLineControllerBase as the single base and writing the name fully qualified here. A bare name would resolve differently depending on each file's using directives. The files that use the short name still need a check that it binds to that type. Does AlneDex.BLTemplate.Mvc.BusinessLineControllerBase actually exist? I'm not certain yet. If it doesn't, it has to be created, or an existing one moved to that namespace, so I need to check before relying on it. Merging the parts also brings their members together, so duplicate fields (_frmForm, for example) have to go from all but one file. While I'm here I'm dropping usings that no longer seem needed, though each one needs a compile check. A test should confirm that the controller builds, and that its base type is the BLTemplate one.